Two public events, OnContactPersonReceivedWithCompany and OnGroupReceivedEvent, add and remove their handlers through backing delegates with cryptic names ("ae", "af"). The goal is to have them use descriptively named backing events, matching the readable names used elsewhere in the IC namespace, without changing how subscription or raising behaves.

Right now each public event's add and remove accessors forward to short fields: OnContactPersonReceivedWithCompany goes to ae, and OnGroupReceivedEvent goes to af. These names say nothing about their purpose, and in a related class the same pair forwards to uh and ui. The summary comment above states the behaviour that has to hold. Each public event only reaches its own subscribers. Adding a handler twice makes it run twice. Removing a handler that was never added does nothing. Renaming the backing store to OnContactPersonReceivedWithCompanyEvent and OnGroupInfoReceivedEvent keeps all of that, since the accessors are still plain += and -=.

The rename has to be consistent everywhere. Declarations probably live in another part of the class, and the raising handlers elsewhere still call OnGroupReceivedEvent, so each reference needs checking. The cryptic fields also need to be gone entirely so nothing raises through them. A test should subscribe, raise, unsubscribe, and confirm both the double-add and the removal-without-add behaviour still hold.